Creating a new form template from a file name leaves it in the wrong place. The template is saved at the bare name given, not in the templates folder, and its config is saved without being loaded first. A newly created template should appear in the templates folder with a usable config, and listeners should be told about the change.

CreateNewFile builds the frm data, adds the /CONFIGFILES property, and then calls SaveTemplate(file) with whatever name the caller passes. A bare name is therefore resolved against the working directory, not VorlagenDir. The code then calls MainConfig.SaveConfig() on a config that has never been loaded, unlike the open path, which calls LoadConfig() after opening. My fix is to combine VorlagenDir with the name before saving and to call LoadConfig before SaveConfig. This keeps the existing order of template first, then config, then notification, so listeners find both files on disk. I am not changing the callers to pass full paths, because the method reads as taking a name relative to the templates folder. If a caller does pass a rooted path, Path.Combine returns it unchanged, so that case still works.

The notification calls now cast MsgId to int instead of uint, matching the other engine files. The LorleVel.BaseModul using is no longer needed. A test should create a template in a temporary templates folder and check that the .frm file and its config both exist there.